The surface-water grade lookup in this C# form compares the user's typed grade using a Visual Basic runtime compiler-services helper. The helper is an odd dependency for C# code, and it makes each check long and hard to read. I want these comparisons written as ordinary C# string checks. Entering "Ⅰ类水" or "一类水" through "Ⅴ类水" or "五类水" should fill the same standard values and labels as it does now. The general Visual Basic namespace is still needed for the input box and should stay.

Right now the handler reads 地表水级别 from Interaction.InputBox. It then runs an if/else-if chain over grades Ⅰ to Ⅴ. Each branch accepts either the Roman-numeral form or the Chinese-numeral form, such as "Ⅲ类水" or "三类水". Each test is written as Operators.CompareString(地表水级别, "...", false) == 0, joined with a non-short-circuit |. Operators is the only thing pulled in through the Microsoft.VisualBasic.CompilerServices using. So once these calls are gone, that using can be dropped. The plain Microsoft.VisualBasic using stays because Interaction.InputBox still needs it.

Passing false means a binary, case-sensitive comparison. For non-null strings, C#'s == on string does an ordinal comparison, so the result is the same for these literals. The one difference is null versus empty. CompareString treats null and "" as equal, and == does not. That doesn't matter here, because none of the literals is empty. A null or empty input fails every branch under both versions. I considered string.Equals with StringComparison.Ordinal, but plain == is the idiomatic choice and gives the same result. I'll keep the | between the two tests rather than switching to ||. Both operands are side-effect-free comparisons, so the branch taken is the same either way, and keeping | avoids any change in meaning.

Nothing else in the branches changes: the TextBox and Label assignments stay as they are. Before removing the CompilerServices using, I still need to check the rest of the file for other uses of Operators, Conversions or similar types from that namespace. If any remain, the build will break. A test should enter each of the ten accepted strings and check that the matching grade's values show up, for example TextBox2 reading "≥7.5" for grade Ⅰ and "2-3" for grade Ⅴ. It should also enter an unrecognised string, an empty one, and a cancelled dialog, and check that no grade branch fires for any of them.